When a DMM reading times out, the client returns null but keeps the connection open. A reply that arrives late then gets taken as the answer to the next READ?, so readings silently shift by one. Separately, if sending the range configuration fails, the client still treats the new mode as configured and never resends it. A timed-out read should drop the link, and a failed configuration should be retried on the next call.

Right now Read sets _currentMode to the requested mode before it sends any of the CONFigure/RANGe commands. Send throws on a write failure, so if the first configuration write fails the mode is already recorded, and the next call skips configuration entirely. Moving the assignment to after the switch fixes this. If a Send throws, _currentMode keeps its old value and the next call configures again. An unrecognised mode still falls through the switch with nothing sent and gets recorded, so it is not retried. I'll update the comment to say both things.

The bigger problem is in Receive. Its catch returns "" and leaves the socket as it is. After a timeout the meter's answer can still arrive, and the following READ? would read that stale value as its own. Draining the socket first would be guesswork about timing. Calling Disconnect in the catch is simpler and leaves no buffered data to confuse things. The caller still gets null through ParseScpiNumber.

A test should use a loopback listener that accepts and never replies. It should check that Read("10V") returns null and that IsConnected is false afterwards.